The screen tests still call the old shared helpers on the test base class: bare Scalar and Exec for database reads and writes, and Boxes for the messages the screens raise. The shared test support has been reorganized, so database access now goes through Seed and the captured messages go through Messages. The role screen test needs to follow this so it compiles and keeps checking the same things.

The role test creates a role named 审核员 and then adds a user to it. It checks the row count in Sys_UserRoleRelation by calling Scalar directly. It checks the duplicate-name message "该角色名称已经存在！" through Boxes. It checks the rename to 复核员 in Sys_RoleClass, and it checks that removing the user and deleting the role work. Other screen tests are being moved at the same time. Their database queries go through Seed.Scalar and Seed.Exec, and they read captured dialogs from Messages. The TaskManage test already opens its own connection with Seed.Open. This file has to follow the same move, or it will stop building once ScreenTest stops providing Scalar and Boxes. I should probably confirm in the base class that those members are really gone and not just deprecated.

This is a rename only, so the assertions stay the same. The same SQL runs, comparing 1L and 0L counts and the 复核员 name. The expected message array is unchanged, and so are the tree-node checks at the end. I don't add wrapper methods back into the base class. Keeping one path for database access through Seed and one name for the message list is the point of this cleanup. No new test is needed. The existing role test passing with the same expectations is the check that behaviour has not changed.